When a new Word document is created and then released, the Word application it started keeps running. That leaves an orphaned Word instance behind. Releasing after New() should shut down the Word application as well as free the document, the same as after Open().

Right now New() creates its ApplicationClass in a local variable and adds the document through it. Only _doc is stored. The doc comment even says this on purpose: Release() after New() frees the document but quits nothing, because _app stays unset. So every designer session that starts from a new document probably leaves a WINWORD process running after it is discarded. I could add separate cleanup in New() or track the local instance some other way. It is simpler to store the application in _app, as Open() probably does, so that the existing Release() path handles it. I still need to check that Release() copes with _app being set twice. New() called after Open() would overwrite the old reference, so I should see whether that can happen.

I also need to update the doc comment so it says the application now lives in _app. The plugin test that discards the designer should check that Word really quits. It should capture the printed output while closing and assert that it contains "--- Word quits ---", which makes the release path observable.